In the two places that build the SendCreateIncidentMessages Elledor message, the XmlNode variable used to fill in the MessageStatus and Message elements is named locNode. In code that works with incidents, that name reads like a location node. It suggests the wrong meaning to anyone reading it, and it is easy to confuse with other node variables in the surrounding method. The variable should get a name that says it holds parts of the outgoing result message. The XML produced and the behaviour must stay exactly the same.

Both blocks do the same thing. Each creates a MessageHandler and asks it for an ElledorMessage of type SendCreateIncidentMessages. It selects the MessageStatus node and sets its text to the type name followed by " Successful". It then reuses the same variable for the Message node and sets its InnerXml from sw. The first block goes on to queue the document through its own connection, and the second passes it to ProcessElledorMessage with partnerInterfaceID and serviceName. The only problem is the name locNode, which points the reader toward a location element, not the status and body of the response message.

I'll rename it to resNode in both blocks and leave everything else alone. That means the same XPath expressions, the same NamespaceManager, and the same single variable reused for both nodes. I considered using two separate variables, one for the status node and one for the message node, but that changes the shape of code that already works. A straight rename keeps the edit small and reviewable. Before I settle on resNode, I still need to check that nothing else in the enclosing scopes already declares that name, because C# rejects a local that clashes with one in an enclosing scope. I also want to look for any other copies of this block elsewhere that should get the same rename for consistency.

Nothing outside these blocks reads the variable, so no callers are affected. No new test is needed for behaviour. If there is an existing test that inspects the generated message, it should still see the same status text and the same Message body, and the project should compile cleanly.